The simulation control's view model still reacts to the engine's old event names (churning stop and pause confirmations, termination requests, trial completions). The engine now reports its lifecycle as Initialized, BeginSimulation, EndTrial, Paused, Completed and EndSimulation, and other views are moving to those names. The control needs to follow the engine as it is now: the churning indicator, the "allow changes" flag, the completed trial count and the Run, Reset and Pause buttons should all follow these events, so the panel shows the engine's real state and enables the right actions.

Every derived property in this view model comes from the engine's stateChanged stream, most by matching SimulationEvents values. IsChurning is IsRunning unless the event is ChurningStopConfirmed. AllowChanges is true only on TerminationRequestAccepted. CompletedTrials only takes values from TrialCompleted or TerminationRequestAccepted states. Run is enabled when Trials is above zero and the last event was TerminationRequestAccepted or ChurningStopConfirmed. Reset needs ChurningPauseConfirmed or ChurningStopConfirmed. Pause uses the same test as IsChurning. These names come from an older event vocabulary. The names used elsewhere now are Initialized, BeginSimulation, EndTrial, Paused, Completed and EndSimulation, so these checks probably refer to members that no longer exist or are no longer emitted.

The fix is a mapping, not new logic. A reset or fresh set-up, which the old code read as an accepted termination, becomes Initialized. The confirmed stop becomes Completed. The confirmed pause becomes Paused. A finished trial becomes EndTrial. I keep every observable's shape: DistinctUntilChanged where it is now, the StartWith(false) seeds on enabled, resetEnabled and pauseEnabled, and AllowChanges starting at true. That way the buttons begin disabled and the form begins editable, as before. I could instead combine IsRunning with a smaller set of events, but the existing comments describe the intended state machine in event terms. Keeping a one-to-one rename makes the behaviour easy to check against them. While I'm here I also pass false to the IsChurning ToProperty as initialValue by name, to match the others.

There are edge cases. CompletedTrials filtering on Initialized means a reset pushes whatever count the engine carries at that moment, probably zero. Other events still cannot touch the shown count. IsChurning and pauseEnabled rely on IsRunning being false or the event being Completed at the end of a run. If a cancelled run ends with EndSimulation and no Completed state, neither Run nor Reset would turn on, because enabled looks only at Initialized and Completed and resetEnabled only at Paused and Completed. I still need to look at what the engine emits on cancel. AllowChanges turns false on any event other than Initialized, including EndTrial and Completed, so editing stays locked after a finished run until a reset. That matches the comment's stated intent.

The same rename touches the app-level ShouldBlockProbabilisticInputUpdates and the volumetrics helpers, which compare against BeginSimulation and Paused. They need to move together, or the build breaks on whichever file still uses the old names. Other consumers of SimulationEvents in the solution still need a search.

A test should drive a fake engine's stateChanged subject through a sequence: Initialized, BeginSimulation with IsRunning, several EndTrial states, Paused, then Completed. At each step it should assert IsChurning, AllowChanges, CompletedTrials and the CanExecute of ValidateThenRun, Reset and Pause. It should check three things in particular. Run needs both Trials above zero and an Initialized or Completed event. CompletedTrials stays unchanged on BeginSimulation and Paused. AllowChanges becomes true again only after another Initialized.